There is no test showing that the passport-info rule still works when it is triggered from the birth certificate nested inside a previous passport. From there the rule has to find the owner's date of birth. We want that path covered so it cannot quietly break.

The existing tests around passport dates probably evaluate the rule from the passport itself, with `Date_errorType` checked against `ErrorType.None` or `ErrorType.Validation`. The previous passport is a different case. It sits at `SelfTitleData.PassportInfo.PreviousPassport` and carries its own `CertificateOfBirth`. When validation starts from that certificate, `PassportInfoRule` has to climb from the certificate to the previous `PassportData` and then on to `PersonalInfo.DateOfBirth`. If that navigation fails, the error would probably be missed rather than raised. Since no production code changes here, I am pinning behaviour that should already hold, not fixing it.

I start from `Declarations.Sample()` and set the birth date to 2000-05-10. I set the previous passport's date to 2014-05-09, one day before the fourteenth birthday. That is probably just on the wrong side of the rule's age boundary, which makes the test sensitive to an off-by-one mistake. I then call `Evaluate` on `previous.CertificateOfBirth` with the "Date" property. I assert that the error lands on `previous.Date_errorType` as `ErrorType.Validation`, not on the certificate, because the owning passport is where it should be recorded.